The passbook printer wrapper can only print passbook pages today. The kiosk also needs to print a short transaction receipt: a handful of text lines on the same printer, in its receipt layout, ejected at the end. The caller should get back "1" when every line prints. If the port cannot be opened, the medium cannot be loaded, or a line fails, the caller should get "Error:-" followed by the printer status name. Without this, the kiosk cannot hand customers a printed record of their transaction.

The passbook render path opens with PrtLoad and then builds an SP40LibWrapper.PRTFORM inline. That form uses the RECEIPT type, CG font, CPI16 pitch, LPI40 line spacing, TOF120 top-of-form, LM2 left margin and dwLines of 40, and it is passed to PrtSetForm. A receipt printer needs exactly this form. I do not want a second copy of those seven assignments drifting away from the first, so I will move them into a small private static helper. The render path and the new receipt method can then both ask it for the form. The render path behaves the same: it still calls PrtLoad first and logs the PrtSetForm status.

The receipt method takes an array of lines and returns a string, matching the "1" or "Error:-" style that out_msg already uses elsewhere in this class. It opens "USB001". I treat a return of 0 or 11 from PrtOpen as usable and only then call PrtLoad. I am inferring that 11 means the port is already open; I should check that against the wrapper's constants before relying on it. If the load returns 0, the method sets the form. Each line is written as ASCII with a trailing "\r\n", and PrtStatus is checked before each write. The loop stops on the first nonzero status or write result. PrtEject runs whenever the load succeeded, even after a failed line, so a half-printed receipt does not stay in the printer. PrtClose runs on every path, including a failed open. I still need to confirm that closing a port that never opened is harmless. The result comes from the last ret: "1" when it is 0, otherwise "Error:-" plus Get_Error_Code(ret), and the result is logged.

There are some edge cases. An empty array still loads, sets the form, ejects and returns "1", which seems acceptable. Characters outside ASCII become "?" under Encoding.ASCII; receipt text is expected to be plain, but it is worth noting. I ignore PrtSetForm's own return here. A bad form would probably show up as a failed write or status anyway. If the open returns 11 and the load then succeeds, the final ret is 0, so the 11 never reaches the caller as an error.

Outside this class, the wrapper needs the enum names this code uses, such as PRINTFORM.RECEIPT, PRINTFONT.CG, PRINTPITCH.CPI16 and the rest. Their values must match what the driver expects. The service layer will need a route that calls PrintReceipt, and that is handled separately.

Tests should check the form helper's field values against the old inline ones. They should check the return for a clean run, for a failed open (no load, no eject, close still called), for a failed load, and for a failure midway through the lines. In the midway case, writing must stop and the eject must still happen. The error text should be "Error:-" plus the status name of the failing code.